In the parameter-saving loop, the value taken from the `controles` dictionary by name is held in a variable called `textBox`. It is not a text box: it is the string to be stored and compared against `Parametro`. The misleading name makes the local-versus-remote save logic harder to follow and invites confusion with real controls. I'd like the variable renamed so it says what it holds, with the save logic left exactly as it is.

The loop goes through `lstParametros` and calls `controles.TryGetValue(item.Nombre, out var textBox)`. Whatever comes out is then used only as a value. It is assigned to `itemParametroLocal.Parametro` for the local table and saved with `FuncionesLocal.ActualizarDatos`. It is also compared with `item.Parametro` and, when different, assigned and sent through `ApiDB.UpdateAsync<Parametros>`. Since it is assigned straight to `Parametro` and compared with `!=`, `controles` probably maps names to strings rather than to controls. That is worth confirming where `controles` is built. The name `textBox` reads as if a control were being stored, and it is the only thing wrong here.

I'll rename it to `valor`, which fits the Spanish naming already used around it (`Nombre`, `Parametro`). I have to update every use: the two local-table assignments and both remote branches, each with its comparison and assignment. Partial renaming would not compile, so the compiler catches any I miss. I could also rename `controles` itself, but that name probably appears elsewhere in the file, so I'm leaving it alone to keep the change contained.

Behaviour should not change at all. The per-machine settings are still written to the local table even when unchanged, and names missing from `lstParametrosLocal` are still skipped. Remote rows are still updated only when the value differs. No new test is needed beyond the existing build and any save-path tests, which should pass unchanged.